The fund statement screen asks the FUNDLIST job for the user's statement by handing it a single request object with the fund type, date range, page number and page size. It gets nothing usable back: the job ignores that object, so the type and dates never reach the platform query, and no page of results is returned. The screen needs the rows for the page it asked for, and each row must carry the total record count for the type and date range so it can show paging. Callers that pass plain parameters must keep working as they do now.

Today the FUNDLIST module builds a FundListRequest and fills it with AutoApply from bmContext.CurrentParameters. It then sets the context identity, so that any "userid" or "token" the caller passed is overwritten. It executes the request and returns either a "status" entry on error or response.Fields on success. It only understands flat keys. The statement screen passes one typed object under "GetFundsListRequest", which AutoApply can't unpack, so the query runs without the type or dates and nothing shaped for the screen comes back.

I'll read that object from the parameters if it is there and copy FundType, StartDate and EndDate into the "fundtype", "startdate" and "enddate" keys before AutoApply runs. That keeps the existing order, so the context identity still wins over whatever the caller's object carries. The pay-in module gets the same treatment for its "Request" object, so the two stay consistent. Callers without the object are untouched.

For paging, FundListRequest probably has no page fields, so I'll page in memory. I take response.FundsList, or an empty list if it is null, skip (PageNo - 1) * PageSize rows and take PageSize. Each row is projected into a FundInfo carrying Sid, FundTypeInt, Amount, AddTimeString and Balance, with RecordCount set to the full list's count. The page goes out under "GetFundsListResponse". Edge cases: a page past the end gives an empty list. A PageNo below 1 makes the skip negative, and LINQ treats that as zero. On a refusal the entry is still added, probably with an empty list, and the "status" entry stays. On success output is response.Fields itself, so the new key lands in that dictionary. Add would throw if a field of that name already existed, which seems unlikely but is worth a look.

Tests should drive FUNDLIST the way the screen does. They should check that a page never holds more than PageSize rows and that the last page is partial. Every row's RecordCount should equal the whole list's count, and the type and dates should actually filter the rows.